Config tables hold decimals written with a period, such as a property value or an extra rate. On machines whose locale uses a comma as the decimal separator, these values parse wrongly or throw. Every float read from the config data should parse the same way, whatever the player's regional settings.

In this parser, PropertyValue and ExtraRate are read with Convert.ToSingle on the raw cell string. That overload uses the current culture. Under a locale like German or French, a cell such as "1.5" does not read as one and a half: it can throw a FormatException, or the period is taken as a group separator and the value comes out wildly wrong. Integer fields go through Convert.ToInt32, which has no decimal separator to worry about, so only the float reads are at risk. Elsewhere in the loaders a comment already admits this dependency on the locale.

I'd rather pass CultureInfo.InvariantCulture at each call than set the thread's culture at startup. Changing the global culture would also change how UI text and numbers are formatted, and it is easy to miss on a worker thread. The same one-argument fix belongs in every loader that reads floats, including the Vector3 parts of position fields. The row-length check stays as it is: it still only logs a mismatch. A test should parse a row containing "0.25" with the current culture set to a comma-decimal locale and assert that the result is 0.25f.